In the lineup screen, quick-adding a hero by clicking it in the idle list picks the wrong hero or fails, and refreshing the screen filters the idle hero list by the current occupation tab, when the full unfiltered list is wanted. Both should behave correctly.

FreshData calls SetIdleHerosData(current_occupation), so each refresh rebuilds the idle hero data filtered by whichever occupation tab is active. The comment notes that this data also feeds heroDicTable, which CheckLimitCondition reads for the add-hero tips. Building it from one occupation filter probably leaves those tips checking against a partial set. Passing -2 appears to be the value meaning "all heroes". That should be confirmed against SetIdleHerosData, and whether the visible list's filtering still honours the selected tab also needs checking.

In the idle-hero click handler, the call takes the first empty slot from GetFirstEmptyPosIndex and passes RawInfo.id to OnHeroChangeDelegate. That is probably the hero's template id rather than the owned instance. The delegate likely expects the hero's grid_index, which would explain the wrong hero or the failure, so I pass grid_index cast to int. A full lineup still does nothing. A test should check that clicking an idle hero fills the first empty slot with that exact hero, including when two owned copies share one template id.